When a layered report is exported, the specific capacity and specific energy columns are wrong for tests that record a battery mass. The PDF and Excel exports write the raw capacity or energy in the ordinary unit instead of the value per gram. The step view of the same test already shows these columns per gram, so the exported files disagree with what the user sees on screen. The specific columns should be divided by the test's battery mass and shown in the specific unit. When the test has no mass, they should fall back to the plain capacity or energy unit.

Right now `Curve.ToDisplayValue(file, t, sysUnit)` and `ToDisplayValueStr` treat `_SpecCap` and `_SpecEnergy` like any other axis. They read `FileValue(file, t)` and convert it with `UnitType(t)`. Neither method knows the test's mass, so nothing is divided per gram. `GetRateStr` already holds the mass logic: it calls `GetMass(ndaxConfig, step)` and picks `UT_CAP_RATE`/`UT_ENG_RATE` or `UT_CAP`/`UT_ENG`. But it returns a string formatted with "f3", and its `addUnit` parameter actually acts as a capacity-versus-energy switch.

I'll move the numeric part into a private `ToDisplayRate` that returns a double and takes an explicit `isCap` flag. `GetRateStr` then just formats that result. Both `Curve` methods get optional `XmlNdaxConfig ndaxConfig` and `Step step` parameters and branch on an `IsSpecific(t)` check for the two specific axes. The step-level `ToDisplayValue` gets the same branch, using `Cap` or `Eng`, so every path shares one rule. I'm adding optional parameters instead of new overloads so that existing callers still compile and keep their current behaviour for every other axis. The Excel and PDF layered exporters then pass `_testInfo.GetNdaxConfig()` and `_testInfo.GetStep()`.

There are edge cases. If a caller passes neither config nor step, `GetMass` probably returns 0 or less. The value then shows in the plain capacity or energy unit, which is the intended fallback. In `ToDisplayValueStr` the NaN check runs before the specific branch, so missing values still come out as empty strings. The string path uses `GetRateStr`, which fixes three decimals, unlike the zero-trimming used for unitless columns. Tests should check a mass above zero (value divided by mass, in the rate unit), a mass of zero (unchanged value), NaN giving an empty string, and that `_SpecEnergy` uses the energy units rather than the capacity ones.